Resetting the grid's column order drops every column that isn't in the underlying DataTable, because the whole column collection is emptied first. The reset should only put the table's columns back in table order and make them visible, and leave any other grid columns in place.

Today usrResetColumnOrder gathers the grid columns into a dictionary keyed by the DataTable's column names, in table order. It then calls Columns.Clear() and adds each gathered column back, visible, with display indexes set in table order. The Clear is the problem. It takes out everything, including columns that aren't in the table and so aren't in the dictionary. Those are lost, and the code's own comment accepts that. Clearing the whole collection on a bound grid is probably also heavier than needed.

Instead I'll remove each gathered column just before re-adding it. That's enough to let the same column object go back in, since a column can belong to only one grid at a time, and nothing else is touched. The arrange-columns dialog rebuilds _dgv the same way and needs the same per-column remove. A test should check that after a reset the visible order and the collection order both match the table, and that the column count stays the same.